The PensionSync submission code in this class no longer builds against the current shared enums. Its feature-set checks, pension file types, PensionSync submission types and audit statuses use member names that the enum types no longer provide. Several short type names, such as clsEnum, clsAudit and clsDefaultColumnValues, are now ambiguous between namespaces. The class should compile again and pick the same sandbox or live endpoints and submission types as the rest of the PensionSync code, so that assessments, membership and contribution files are routed and audited correctly.

The class builds PensionSync submissions in two kinds of places. The Pension Playpen assessment path picks the sandbox URL and the sandbox intermediary id only when IsTalmevikDeveloper() is true and GetFeatureSet() equals FeatureSet.Test. It then creates a transaction row, calls SubmitPASSToPensionSync and writes an audit entry through StorePensionSyncXML. Each of the per-pay-period submit methods maps venmPensionFileType to a URL and a PensionSyncSubmissionType. Membership goes to the membermaintenance endpoint. Contribution goes to the membercontribution endpoint. Any other type falls through to the combined endpoint. IsDoNotDeliverToEndPoint() chooses between sandbox and live.

The build fails because the enums these calls rely on have been reshaped. PensionFileSubmissionType now uses PayPeriodMemberShip, PayPeriodContributions and PayPeriodMembershipAndContributions. PensionSyncSubmissionType now uses Membership, Contribution and PensionPlaypen. SubmissionStatus uses Successful where this class writes Succeeded. The intermediary-creation code in this namespace already checks FeatureSet.Development, and the leaver/PAPDIS code uses PayPeriodMemberShip and Membership, so I take those names as the current ones. The caps "S" in PayPeriodMemberShip looks odd, but the other files spell it that way, so I will match it. FeatureSet.Test probably no longer exists, or at least is no longer the value the other sandbox checks test for.

I will rename each member to its current one. I will not add a translation layer or cast through integers. The meaning stays one to one. Membership files map to the Membership submission type. Contribution files map to Contribution. The assessment is a Pension Playpen submission. The values also reach CreatePensionSyncTransaction and the audit table, so the member that lands in stored rows has to be the intended one, and I should confirm the underlying numbers there. Renaming keeps the if/else-if chains intact. Any file type that is neither membership nor contribution still falls to the combined branch. The assessment path keeps its order: create the transaction, submit, save, store the audit entry, update.

The sandbox check needs care. Moving the developer condition from Test to Development changes which machines hit the sandbox. The intermediary code already uses Development for the same decision, so aligning them removes a split where one call could go to the sandbox and the next to live. The comment above the URL choice still says "Test feature set". I should look at it so it does not contradict the condition.

The ambiguous names are a separate problem. clsEnum exists under BRASAVEL and elsewhere. clsAudit and clsDefaultColumnValues exist in more than one imported namespace. Fully qualifying every use would make these long call lines harder to read. File-level using aliases pin them in one place, binding clsEnum to BRASAVEL, clsAudit to the Payroll one and clsDefaultColumnValues to the Generic Constants one, which is how the NEST enrol-workers file handles it. I need to confirm that the Payroll clsAudit is the type whose StorePensionSyncXML takes these arguments.

For tests, I want to pin the mapping. PayPeriodMemberShip should give the membermaintenance URL and the Membership type. PayPeriodContributions should give the membercontribution URL and Contribution. The combined type should fall to its own branch. Each case should be checked with IsDoNotDeliverToEndPoint both true and false. The assessment path should create its transaction as PensionPlaypen with PayPeriodMembershipAndContributions. It should audit Successful on success and Failed on failure. The sandbox URL and intermediary id should appear only for a developer under Development.